When ShowTel looks up a private phone number for a 58.com listing, the window freezes until the lookup finishes. The fetch currently runs on the thread that owns the form's controls, so the UI cannot repaint or respond while the network call is in progress, and a slow lookup looks like a hang. I want the lookup to happen in the background while the UI stays responsive. The visible results must not change: the same labels and messages on success and on failure, the same error box on an exception, and the title still updated at the end.

Right now ShowTel hands work to PostThreadManager.Instace.GetUseThread, but the lambda immediately calls _invokeControl.Invoke and does everything inside it: TC58PrivatePhone.IsPrivatePhone, GetPrivatePhone, setting label_PrivateTel and label_Msg, and the MessageBox on an exception. The code comments say so directly: the lookup runs on the thread that owns _invokeControl and blocks it until the fetch returns, while the pooled thread only waits. The background thread therefore gives nothing, and the UI is blocked for the whole network round trip.

I'll move the IsPrivatePhone/GetPrivatePhone calls out of the Invoke and run them on the pooled thread. Their outcome goes into locals: a found flag, the message text, and any caught exception. privatePhone is already written through the out parameter. Then a single Invoke applies the results. If there was an error it shows the same "获取电话失败.({0})" box; otherwise it sets label_PrivateTel only when found and always sets label_Msg to the message. I'm not going to run each label update in its own Invoke or use BeginInvoke. One synchronous Invoke keeps the current order of steps, and the unchanged code that follows inside the same Invoke, the part the comment says always updates the title, still runs after success, failure or a caught exception. The try/catch now covers only the lookup. That is fine, because setting labels wasn't expected to throw, and a failure during the lookup still reaches the UI as the same message box.

Edge cases: both failure branches (not a private-phone page, and GetPrivatePhone returning false) must still show the same "获取电话失败，我们会尽快修复…" text. PageUrl and Tel are now read off the UI thread, so callers still have to set them before ShowTel, as the comment requires. A test should check that the fetch no longer runs on the UI thread, that the label text is the same in all three outcomes, and that the title update still happens after an exception.